Sending the selected services to Fomento is unreliable. The background send reads the services grid and opens message boxes from a worker thread, so it can fail or misbehave. Results can also be written to the wrong row if the grid's order changes during the send. When form validation fails, the waiting indicator stays on screen. The send should work from the services that were selected when it started, and each returned RVTC id should land on the row of that service. Error and continue prompts should work normally, and the waiting indicator should close whenever the process stops early.

Right now `BwComunicarFomento_DoWork` loops over `gvServicios.RowCount` and calls `GetRowCellValue` for SELECCIONADO on every pass and for CODIGO on each selected row. When a call fails, it calls `Uc_MessageBox.Alert` and `Uc_MessageBox.Confirm` directly. All of this runs on the BackgroundWorker thread. The grid view and the message boxes are UI objects, so reading or showing them off the UI thread can throw cross-thread exceptions or behave unpredictably. The worker also reports the loop index `i` as a row handle. `BwComunicarFomento_ProgressChanged` then writes RVTC_ID into that handle and focuses it. If the user sorts or filters the grid while the send is running, that handle no longer points to the same service, and the id ends up on another row.

My fix is to build the list of selected CODIGO values on the UI thread, just before `RunWorkerAsync`. I pass that list as the argument and have DoWork loop over the codes only. It no longer touches the grid. The skip for SELECCIONADO = 0 moves into how the list is built, so the worker comment needs updating to say that only selected rows are sent. Each one still gets its own `RVTC_AltaServicio` call, and cancellation is still checked before each call.

For the two prompts I marshal onto the UI thread with `this.Invoke`. The Confirm result comes back as a bool through a `Func<bool>`, so a "no" still calls `CancelAsync` and returns. I could split the worker into segments and ask the question in ProgressChanged, but the question has to block the loop before the next call. A synchronous Invoke gives that blocking with very little change. The UI thread is idle while the worker runs, so Invoke will not deadlock. What happens if the form is closed mid-run still needs a look.

Progress then reports the service code instead of a row handle. ProgressChanged looks up the current handle with `LocateByValue("CODIGO", ...)`, which follows any re-sort. If the row is no longer found, for example because it was filtered out, it returns without writing anything. It should not write to an invalid handle. A failed call still reports an empty id, so that row's RVTC_ID is still blanked until the reload, as the comment says.

There are two smaller fixes. First, when `ValidarFormularios.ValidarForm` fails, the method returns while the waiting form is still open. I add a `CerrarWaitingForm` call before that return. Second, the missing-data message loops over grid rows with `GetRowCellValue`. I switch it to `dt.Rows` with `row[...]`, so it reads the same DataTable whose columns it already walks. It also no longer depends on row handles in the view. Two caveats need checking. First, `dt.Rows` includes rows the view has filtered out. Second, the send list is built from visible rows only. So a hidden selected row could be reported as missing data but not sent. I should check whether the grid can be filtered here. I also need to confirm that CODIGO is unique, so that `LocateByValue` finds the right row.

A test should check several things. The services sent are exactly the ones selected when the send started. After re-sorting the grid during a run, each RVTC_ID still lands on its own service's row. A failed call shows the error, and choosing not to continue stops before the next call without cross-thread exceptions. A validation failure leaves no waiting form on screen. The missing-data message still lists each selected service that has empty fields.